Some callers run SQL without supplying a connection and ask for results as ReturnType.RTInt or ReturnType.eDataTable. The data-access class accepts neither form, so that code does not build. Both forms should work and return the same results as the existing return types.

Today ExecTSQL has a single signature taking the SQL text, a ReturnType and a SqlConnection. The ReturnType enum has no RTInt or eDataTable member. Callers written against those names fail to compile. I will make RTInt and eDataTable aliases of ExecuteScalar and SqlDataAdapter rather than new distinct values. That way the branching on ReturnType inside ExecTSQL needs no new cases, and existing callers keep working unchanged.

The aliases share numeric values. A switch over ReturnType must therefore never list an alias next to its original, or it gets duplicate case labels. Also, ToString on such a value may print either name.

For the two-argument form I will add an overload that forwards null as the connection. I still need to confirm that the three-argument ExecTSQL handles a null connection, probably by opening a default one. Otherwise the overload would throw.

A test should show that a two-argument call with RTInt returns the same value as ExecuteScalar. It should also show that eDataTable produces the same result as SqlDataAdapter.